The customer-management dialog's rule on activation codes has no UI test: once a program has reached the server's activation limit, a new code should be issued only after the user confirms it. The test I want would open a seed customer's user, fill in PC codes and press the calculate button. Such a test changes seed data, so it must run on its own server next to the existing remove tests. The message-box answering helper also cannot pick Yes or No under Mono, so this test could not answer the confirmation prompt there. Both gaps should be closed.

The remove tests in `JobKndVerwRemoveTests` run against their own `DataModuleFixture` server because they change the seed customers. An activation test also changes seed data: every code it calculates adds a stored activation. So it belongs in the same class. The class name then no longer describes what it holds. I'll rename it to `JobKndVerwSeedChangingTests` and widen its summary to cover the activation limit.

To reach the release control I need a customer opened with one of its users. `JobKndVerwUserTests.OpenUser` already does this: it shows the dialog, searches the trader and opens the user. It is private, though. Rather than copy its search steps, I'll make it internal and call it from the other class. From the returned `CtlCustomerEdit` I get the rest through `Ui.Field`: `CtlUserInfo`, then its `_ModuleMainGroups` dictionary, whose group for module 2 carries a `CtlUserModule` in its Tag, then `_ReleaseControl`, then the PC-code and activation-code text boxes. The click handler `But_CalcActivationcode_Click` is called directly through `Ui.Call`.

The `Answering` helper is the weak point. Today it finds the button whose `DialogResult` equals the wanted answer, falls back to OK, and otherwise takes the first button. Under Mono the message-box buttons probably do not carry the DialogResult values that lookup needs. That works for OK-only boxes by accident, because the first button is taken, but a Yes/No prompt could not be steered. What Mono's boxes do give reliably is button text named after the result, such as Yes, No or OK, possibly with an ampersand mnemonic. So I'll match on the text with "&" removed, compared to `answer.ToString()`, and keep the OK and first-button fallbacks. The existing remove tests only use this helper for confirmations, so they should keep working. That is still worth checking once the matching changes.

The test should pin down the visible behaviour. For user 1 of customer 2, calculating codes for three distinct PC codes shows no message box at all. The fourth PC code brings up an "Information" box. If I answer No, the activation code box stays empty. If I call again with the same PC code and answer Yes, the box again has the caption "Information", and a code now appears. Finally, `GetCustomerActivations(2000, 2, 2, 2)` on the data module should report exactly four activations. That proves the declined attempt stored nothing and the confirmed one did. I'll assert on the captions, the code text and that count.

One edge case is that each PC code must differ ("AB1" to "AB4"). A repeated code might not count as a new activation, and then the limit would never be reached. Another is ordering inside the class: this test adds activations to customer 2, and the remove tests delete seed customers. If xunit runs them in another order, either side could see changed data. I'll need to check that the remove tests do not touch customer 2's user 1 or the program it uses, and that a demo reset in another test does not remove the stored activations in between. The dialog is disposed through a `using` block, as in the other tests.

No production code changes here. The behaviour under test is assumed to already exist, and this change only adds coverage and makes the helper portable.